From the port screen, any player can open the port's bidding list and long-term contract list, whatever their license level. These lists should be reachable only once the player has the operations office license. A player below that level should see the usual "lack of license level" message and stay on the port screen.

Right now OnBiddingList and OnLongTermContractList in PortVC set their "opened by port" flags on g.gl, hide the port panels through hidePanelsForList, and instantiate the list view from Resources. None of this checks g.gl.User.license. I'll add a guard at the top of each handler that compares the license to Global.LICENSE.OPERATIONS_OFFICE. If it is lower, the handler shows the LACK_LICENSE_LEVEL message and returns. The early return matters: the flag must not be set and the panels must not be hidden, or the player would be left on an empty screen.

PortVC currently derives from MonoBehaviour. To get the standard ShowMessageBox helper I'll make it inherit from BaseObject. That keeps the dialog consistent with other screens, where building a popup by hand here would not. I still need to confirm that BaseObject derives from MonoBehaviour and defines no Start/Update that conflicts with PortVC's own. The comparison is strictly less-than, so a player exactly at OPERATIONS_OFFICE gets through. A test should cover both paths: below that level, no list view appears and the flags stay unset; at or above it, the list opens as before.